The named argument `canHaveSearchWithin` on the `BaseConditionList` constructor describes one effect rather than what the flag means: whether the list belongs to a group. That makes call sites misleading. The call sites should state the list's context directly so readers understand what the flag controls.

Right now this presenter creates its `BaseConditionList` with `canHaveSearchWithin: true` and passes in the `searchWithinPresenter` it has just created. The comment notes that the search-within presenter must exist before the list because the list receives it. The parameter name covers only the search-within behaviour. What the flag really tells the list is that it sits inside a group, and search-within support is probably only one consequence of that. I am renaming the concept to `isInGroup` in the constructor rather than adding a second flag beside the old one. Two booleans would drift apart and leave callers unsure which to set.

Because this is a named argument, every call site that uses `canHaveSearchWithin:` has to move to `isInGroup:` in the same step, or the build breaks. Other constructions of `BaseConditionList` elsewhere in the project still need checking. The value here stays `true`, and the call still passes `searchWithinPresenter`, so behaviour for this list should not change. A test should confirm that a list built with `isInGroup: true` still uses the supplied search-within presenter.